When a converter has several dependency items, only the converters matching the last dependency are treated as its children. Converters matched by earlier parameter or block dependencies are silently lost, so they are not re-run or reset. Separately, resetting import state for a 2D parameter table fails when its inner table collection is null.

The dependency lookup probably iterates over a converter's dependency items. For each one it assigns `childItems` either to converters whose `ParamIds` contain `dependencyItem.ParamId`, or, for a block dependency, to whole-table converters with no `ParamIds` and a matching `BlockId`. Each pass overwrites `childItems`, so only the final dependency's matches survive. I'll accumulate instead, concatenating each new query onto the existing sequence and starting from `Enumerable.Empty<ImportConvertBase>()` when `childItems` is still null. Building a list would also work, but concatenation keeps the lazy LINQ shape and the variable's type. A converter matching two dependencies could now show up twice. Whoever consumes `childItems` still needs a look to confirm duplicates are harmless or get removed.

In the reset path, `paramTable2D.TablesData.Any()` throws when `TablesData` is null. A null check before `Any()` simply skips the reset in that case. A test should use a converter with both a parameter dependency and a block dependency and assert that both sets of children are returned. It should also cover a 2D table whose `TablesData` is null.